The licence test for the TPO chart panel reaches into the panel's private chart field by reflection and reads a flag on the chart. That ties the test to how the panel stores its chart, so any internal rename or restructure breaks it even when behaviour is unchanged. The test should instead check what the program visibly does when a TPO chart panel opens on a symbol without a licence rule: it logs a notice that the licence check failed.

Today the test opens the panel with NativeWindowStub.Open, sets CurrentSymbol, then uses reflection to read the non-public "chart" field on ChartPanel, casts it to TPOChart and asserts BlockedByLicense. That needs System.Reflection, the TPO renderer namespace and a cast to a concrete chart type, and it checks a field name rather than behaviour. I would rather assert on the program's log output. The project's test views probably already offer a way to capture what is logged during an action, so I wrap both the Open call and the CurrentSymbol assignment in that capture. Both belong inside because the licence check may run when the chart is created or when it is refreshed on a symbol, and I do not want the test to depend on which. I then match the captured text against "Licence check failed: .*TPO is blocked", using a regex so the test does not depend on the exact wording between those parts.

Moving Open inside the capture delegate means panel starts as null and is only assigned inside the lambda. If Open throws, the finally block must not fail with a null reference and hide the real error, so it closes the window only when a panel exists, using panel?.Window.Close(). The reflection, BusinessLayer, TPO renderer and Start usings are then unused and go. The test is renamed to describe the logged notice rather than the chart staying blocked.